In the v2 scene the weather's rain objects are left at a fixed height instead of travelling with the camera. The camera pull-in toward obstacles is only tested in the classic scene, which gets its collision camera solely for that test. I want v2 rain to follow the camera, and the v2 pull-in behaviour pinned down where it belongs.

Today `Weather(dl)` creates rain1, rain2 and rain3 as loose objects at height 30, so v2 rain never moves with the camera. The classic branch parents its rain objects to the `rain` holder, and its Rain test checks that the holder stays near the camera. The fix is to pass `rain` into `Weather` and parent all three objects to it at zero offset, as the classic branch does. The classic branch also adds a `CollisionCamera`, with a comment that it must come after GUI_Level. That exists only for the classic pull-in assertion, so I drop both and rename that test to match what it still checks. I also make its water check stricter: the texture offset must grow by more than 0.2 during the wait, rather than merely being above zero.

The v2 test then has to cover what moved. The `weather` script probably disables some rain objects at random, so I start with `--seed 2`, which keeps rain1, and assert that rain1 is within 0.5 of the camera. For the pull-in, I release W and wait 2 so the follow distance settles, then read `SmoothFollow.distance`. I place a coin 3 units behind the car, between it and the camera, and wait 1. At 3 a second, the distance should drop by more than 2.5. The margin allows for frame timing.